Several spots in the layout compaction code are hard to read because names do not match what they hold. The message returned when a lab move or platform cut fails sits in variables named `move` and `proof`. The cell-centre x in the platform-cut loop is called `trimRim`. The kept target list is `kept2`. The ridge-band carrier parameters are `l1` and `r0`. The registration's UV and pixel mapping repeats a bare lane-centre height in many places. Please make the names say what they mean, without changing any layout result, error message or public behaviour.

Right now `Compact` calls `ApplyLabMove` and `ApplyPlatformCut`. Both return null on success and a text reason on failure, and that text is put into an `InvalidOperationException`. The locals holding the text are `move` and `proof`, which read as if they held a move or a proof of fit. They hold neither; they hold why the fit failed. I'll call them `moveFailure` and `cutFailure`, so the null check reads as "if there is a failure". The exception text is built the same way, so the messages do not change.

In the platform-cut loop, `trimRim` is set to `(c + 0.5f) * d.cellSize`, and the comment beside it already calls it the cell centre. It is compared against `westCarrier + PlatformInnerMargin` and `eastCarrier - PlatformInnerMargin`, and it is printed as the x position in the "would slice cover" message. `centerX` matches all three uses. Further down, `kept2` is the list of targets that survive the cut; some are shifted left by `cutW`, and targets inside the cut are dropped. `keptTargets` says that, and it still ends up in `d.targets` through `ToArray`.

Both `CompressRidgeBand` overloads take `l1` and `r0`. The body uses them only as the west and east inner carriers: the wall width is `r0 - l1`, and `bandEach` is the smaller of the distances from the axis column to each carrier, less the margin. The platform-cut code nearby already calls these same values `westCarrier` and `eastCarrier`, so I'll use those names in both overloads, and the short overload will pass them straight through. These methods are public, so renaming a parameter can break any caller that uses named arguments. I need to search the project for `l1:` or `r0:` on calls to `CompressRidgeBand` before I rename them.

In the registration type, `UVSide`, `BackdropUV`, `UV`, `ImageBottomY`, `ImageTopY` and `PixelToWorld` all use a literal `7f` as the lane height that maps to the middle of the image. The code calls it `CenterY`. I believe a member with that name already exists on the type with the value 7. I have to confirm that, and confirm it is a float with exactly that value, because any other value would move every UV and image edge. I'm not adding a new field, because a second copy of the same number could drift away from the first. I'll also drop the `(float)` cast in `WorldWidth`. `d.cellSize` is already multiplied into float locals without a cast elsewhere in the file, so it is probably a float, and the cast does nothing. That is worth a quick check on the field's declaration.

I'm not changing any logic. The comparisons stay the same: `<=` and `>=` against the margins, `capTop[c] > carrierFace + PlatformCoverRise`, `t.x < cutX`, and `t.x >= cutX + cutW`. The rounding in the band sizes and the text of the error strings also stay the same. The only real risks are the public parameter rename and `CenterY` not being exactly 7.

For tests: a regression check should run compaction on a layout where the platform cut fails and assert that the exception message is unchanged, including the x value formatted with "0.00". It should also compare `UV`, `BackdropUV`, `PixelToWorld`, `ImageBottomY` and `ImageTopY` at a few lane heights against the values from before the change. Finally, it should confirm that `CompressRidgeBand` gives the same band for the documented example, with carriers at 10 and 38 m and a 3.5 m margin, where each half is 168 columns.